When a second hosted-video launch or action begins while the first is still waiting for its URL, the earlier 10-second wait timer keeps running. It can then fire the timeout handler unexpectedly. Only the most recent wait should be able to time out.

In both places that start waiting for a hosted video URL, the code sets waitingForUrl and waitingForUrlType. It then assigns a fresh System.Timers.Timer(10000) to waitingTimer, hooks OnHostedVideoWait and starts it. If waitingTimer already holds a running timer, the reference is simply overwritten. That old timer is never stopped, so it still elapses and calls OnHostedVideoWait. This probably cuts the new wait short or acts on the wrong waitingForUrlType. The orphaned timer is also never disposed.

My fix is to stop and dispose any existing waitingTimer before creating the new one, in both the LAUNCH path and the actionType path. An alternative is to reuse one timer and call Stop then Start. However, the code builds a new timer each time, and replacing it keeps the change small. Stop does not cancel an Elapsed callback that is already running on a thread-pool thread. OnHostedVideoWait probably still needs a look for how it handles a stale firing. The code that clears waitingTimer when a URL arrives also needs a look. A test should start two waits back to back and check that the timeout handler fires once, only about 10 seconds after the second start.